Three faults in the table layer need fixing. Opening a table twice by the same name should give back the table the data set already holds, but today the lookup by name misses it. Reading by key after selecting a secondary index fails when that key's column type differs from the column at the same position as the index number. A DateTime field written with hundredths of a second reads back with the wrong fraction. Each needs to round-trip correctly, because callers rely on repeated opens, secondary-key lookups and precise timestamps.

ReadRecordByKey picks its seek variant from acR4Types[iCurrIndex] and, for 'W', takes its length from auiMaxLengths[iCurrIndex]. Both arrays are indexed by column, but iCurrIndex is the number of the selected key. The two only agree when key n happens to start on column n. With key 1 on a 'W' NAME column and column 1 an integer, the code seeks on a formatted string with no null padding and no explicit length, so the lookup misses. The fix is to find the key's first column through htNameToCol[aTblKeys[iCurrIndex].strKeyColumn1] and use that column number for both the type letter and the length. That is the column the index is actually built on. I cast the hashtable value to uint as the other column lookups probably do. It is worth a look whether a key name that is missing from htNameToCol can reach this point; if it can, the cast will throw.

In the DateTime GetField, the last two-digit group holds hundredths of a second, but it goes straight into the milliseconds argument of the DateTime constructor. So 500 ms is stored as 50 and reads back as 50 ms. Multiplying by 10 restores it. Precision below a hundredth is lost on write in any case, so the test should use a value such as 500 ms that the format can represent. I am also updating the doc comment so it says the last group is hundredths.

For the name, strTableName serves both as the file path passed to Data4 and as the DataTable name. The lookup in LSDataSet.OpenTable compares against the name the caller gave, so if the stored name is the path, an already-open table is never found and a second copy probably gets opened. I don't want to change the file path handling. Instead, LSDataSet sets TableName to the given name just before Tables.Add. The path stays in strTableName for Open. The field comment here needs to say it is the DataTable name only until the data set renames the table. Anything else that reads TableName and expects a path still needs a check.

The tests should cover three things. Calling OpenTable twice with the same name returns the same instance. A table whose key 0 sits on an int column and whose key 1 sits on a 'W' column can be read by the second key after reopening. A DateTime with 500 ms survives a write, close and reopen unchanged.